When the device is switched off mid-session, or nothing is listening, the client should report the error and free its socket. Today a failed connect or dropped connection can leave the socket open. Tests need a way to simulate a device reset and to detect leaked sockets.

The fake device can only go away gracefully through Dispose. That gives the client a clean end of stream, not the failed read a powered-off device causes. To get that failure I set LingerState to enabled with a zero timeout before closing the accepted client. Close then aborts the connection, so the program's next read errors out. The client's send failure, its connect exception path and its finally block must all close clientSocket, even when the socket is no longer Connected. That is the fix the tests check.

To check for leaks I need to count the sockets the test process holds. .NET has no direct API for this, so I list /proc/self/fd and readlink each entry through libc. An entry counts if its target starts with "socket:". readlink returns a length and no terminator, so I decode only that many bytes. Pipes and files are skipped. This is Linux-only, which is probably acceptable for these tests. The tests take a baseline count before starting or connecting and compare afterwards. In the reset test either 401 or 305 may come first, because the read loop and the keep-alive thread race. A short pause before the recount lets cleanup finish.